Event handlers in the item catalog views have names that have nothing to do with what they do. The from and to date pickers are wired to OnSortSelectionChanged and OnRowSelectionChanged. The refresh button calls OnPrintClick, and the retry button calls OnShareClick. The clear-filters button calls OnAttachmentsClick. The paging and details buttons have the same problem. Anyone reading the wiring assumes the wrong behaviour, and the names written into the failure reports do not match the action that failed. Each handler should be named for the control and action it serves, and behaviour should stay exactly the same.

In this constructor the date pickers are hooked up after the view model's DateFrom and DateTo are seeded, so seeding does not set off a reload. _dpFrom goes to OnSortSelectionChanged and toDatePicker goes to OnRowSelectionChanged. _btnRefresh goes to OnPrintClick, the error panel's retry button goes to OnShareClick, and the clear-filters button goes to OnAttachmentsClick. In the partial class, each of these is a one-line wrapper around RunFilterActionAsync. The first four pass RefreshDataAsync and the clear handler passes ResetFiltersAsync. The behaviour is right; only the names are misleading. Each wrapper passes nameof(itself), so a failure is currently logged as coming from something like "OnPrintClick".

I'll rename the handlers where they are defined and at every subscription: OnFromDateChanged, OnToDateChanged, OnRefreshButtonClick, OnRetryClick and OnClearFiltersClick. Because the wrappers use nameof, their reported action names update automatically. I could instead subscribe lambdas that call RunFilterActionAsync directly. That would drop the named methods, the reporting pattern, and the ability to unsubscribe, so renaming is the cleaner fix. The same confusion exists in the pager wiring (OnWhatsAppClick, OnDeleteClick, OnExportClick) and in the RegReviewView details card (OnReloadClicked, OnExportClicked, OnDeleteClicked). Those need the same renames in their definition files as well. The paging handlers pass hard-coded strings such as "OnWhatsAppClick" to MelroliaUiGuard.Report. Renaming the methods leaves those strings unchanged, so they need a separate look.

This is a pure rename, so the compiler catches any subscription I miss. A test should check that the from date, to date, refresh and retry controls each trigger RefreshDataAsync exactly once. It should check that clear triggers ResetFiltersAsync, and that setting the default range during construction triggers no reload.